The phone's full-screen chart shows a symbol's bars, indicators and drawings, but it does not show the account's open positions or pending orders on that symbol. A trader cannot see where their entries, stop losses and take profits sit on the price scale. They cannot pick one to work with it from the chart either. The chart should show the current account's positions and orders for the chart's symbol as price labels while the Positions and Orders chart options are on. The labels should stay current as trades open, close, fill, cancel, or the account changes.

At present the factory that builds the full-screen chart receives the chart source, favourites, theme, options, drawing repository, trade command pieces for the symbol trade sheet, price alerts, and the sheet-panel shape service. It hands PhoneFullScreenChartViewModel the chart, the trade sheet, the options sheet, the drawing tools and a showAllPeriods action. None of these carries positions or orders, so the chart has no source for the account's trades. The doc comment on the factory names only bars, theme, options, indicators and drawings, which matches that gap.

The trades themselves are handled by a new view-model that shows them as price-panel labels. It needs a fair set of services: the position and pending-order repositories, the trade command factory and trading command service, profit calculation, navigation, the modify-position and modify-order factories, and the UI thread dispatcher. I don't want to add nine more parameters to an already long constructor. Instead I bundle them into a single exported services object and inject it as one Lazy dependency, the same way price alerts come in through a services object. The factory already takes most of its heavier collaborators lazily. Keeping this one lazy too means the repositories are only resolved when a chart is actually created, not when the singleton factory is built.

In the create method I construct the trades view-model from the symbol, the services value and the freshly created chart. I pass it as a new optional trades argument to PhoneFullScreenChartViewModel. That argument defaults to null, so other callers of the view-model and tests that build it without trades keep working. The full-screen view-model needs matching changes. It stores the trades, and its back command first clears a picked price label (TopItem) before navigating back, because picking a position or order is now possible. It also listens for label changes to show the tools of the picked item. CreateChart itself stays as it is; only the maximized chart gets trades here.

There are edge cases to keep in mind. The trades view-model has to follow repository changes and account switches, and it must respect the Positions and Orders options being turned off. A trade's pip size and digits come from its own symbol, and digits fall back to 5 when the symbol has no digits info. The factory's doc comment should also mention positions and orders so it stays accurate.

Tests should check several things. A chart created by the factory carries a trades view-model bound to the requested symbol. Positions and orders of other symbols or other accounts do not appear. Back with a label picked clears the pick and does not navigate, and back with nothing picked still goes back. Constructing PhoneFullScreenChartViewModel without trades still behaves as before.